The public query API is being renamed for consistency: the string and match filter helpers are now reached through `Filters` (for example `Filters.Contains`), and several enum members and parameters get clearer names. The filter expression parser still refers to the old helper class and to an old validator parameter name, so it no longer builds. It must compile against the new names. Validation must behave exactly as before, rejecting Contains or Match on non-searchable fields and EndsWith on searchable ones.

The parser maps a filter to an operation name. It first unwraps a `SynonymFilter` to its `InnerFilter`, then switches on the concrete type: `ContainsFilter`, `StartsWithFilter`, `EndsWithFilter`, or any closed `MatchFilter<>`. Each case except the fallback yields a `nameof(...)` string taken from `FilterBuilderExtensions`. A later switch compares that string. Contains or Match on a field whose `indexingType` is not `Searchable` throws `InvalidSearchFieldException`, and so does EndsWith on a `Searchable` field. The helpers now live under `Filters`, so those `nameof` references break. `nameof` only yields the member name, so the strings stay "Contains", "StartsWith", "EndsWith" and "Match" as long as the members keep their names. Repointing every reference at `Filters` therefore keeps both switches consistent and changes no runtime behavior. Both switches must move together. If only one changed and a member name differed, operations would silently stop matching instead of failing to build.

The computed-path branch calls `WhereClauseValidator.ValidateSingleField` with the named argument `isForSearch: false`. That parameter is being renamed to `allowComplexExpandable`, so the call needs the new name. I keep the value `false`. Whether `false` under the new name means the same thing as `false` under the old one still needs a check inside the validator. If the meaning was inverted during the rename, this call would need `true`. The surrounding comment says the path must be valid as a filter field, not a search field, and that intent has to hold.

Tests should pin four things. Contains and Match on a non-searchable field throw. EndsWith on a searchable field throws. StartsWith passes in both cases. A synonym-wrapped filter is classified by its inner filter. A computed field path used in a filter is still validated the same way.